The webmedia print test builds its print component on a fake equipment made with RealProxy and System.Runtime.Remoting. That API is tied to .NET Framework and not available on newer runtimes, and the fake hides how a print command is really obtained. The test should get its print command the way real callers do, from a camera, with no remoting.

Right now WebMedia_PrintsPictureWithTime_AndTalksBack creates a CameraPrintComponent directly. It passes in a NoEquipment transparent proxy, a RealProxy over IEquipment that throws NotSupportedException on every call. Its comment says the print component only checks the equipment for null. That is the file's only use of System.Runtime.Remoting.Messaging and System.Runtime.Remoting.Proxies. The test also builds the component by hand instead of reaching it through the equipment's command lookup.

I will ask a TestCamera for its command instead: new TestCamera(801, this._camera), then QueryCommand("Print", null), then cast Command to IPrint. This also checks that a camera exposes a print command at all. After that, the NoEquipment class and both remoting usings can go. I use ID 801 because it probably keeps this test apart from the IDs used in other tests, but I should still check that. I also need to confirm that the fixture really has a _camera device server to pass in. The assertions stay as they are: a 320×240 image, and a print timestamp from -1 to 5 seconds of UtcNow. If QueryCommand returns no print command, the cast gives null and the test fails at GetImageData, which is the right result.